In the service editor, choosing the empty entry in the request template list fails, because an empty template id is rejected instead of clearing the parameter choices. Deleting a parameter setting whose id has characters that HTML attribute encoding changes may also not match the setting. Both should just work.

GetRequestTemplateParameters calls ParameterChecker.CheckForNullOrEmpty on requestTemplateId. So when the user picks the blank first entry in requestTemplateDropDown, the rebuild of the parameter list hits an argument check instead of producing an empty set. An empty template is a normal choice, not a caller error. I will return null for a null or empty id and keep the strict check on controllerId. The callers that fill parameterDropDown probably need a look to make sure they treat null as "no parameters". A test should build the editor with a template chosen, select index 0, raise the change event, and check that parameterDropDown holds only its single entry.

The delete buttons set CommandName to the HtmlAttributeEncode'd selection id. DeleteSettingClick probably compares that value with the stored ids, so any id that encoding changes would not match. I will set CommandName to the raw selection.Id and leave the encoded ID as it is. The other editor parts build delete buttons the same way and get the same fix.